When the command-line tool runs a script and the printer driver reports an error, such as no connection being open or a TCP connection being refused, the user gets no clear message and the process does not exit with a meaningful code. Driver errors should print a single readable line ending with the numeric code in parentheses, and the tool should exit with that code, so that scripts and callers can detect the failure.

Today the tool sets up the CFD_DUDE service and goes on to run the script. The comment there notes that with neither --tcp nor --rs232 set, no connection is opened, yet Main still executes the script. Nothing subscribes to the service's OnError event, so driver failures probably vanish and the exit code says nothing about them. I'll attach a handler, Serv_OnError, right after the service is constructed, so it is in place before any device access. It prints the message with the code in parentheses and exits with that code. Subscribing to the event is better than wrapping individual calls, because the driver already reports through it.

For tests, two cases matter. The first runs with only --input, so no connection exists. The output must be one line that starts with a non-space character and ends with " (N)" and a newline, and the exit code must equal N & 0xFF, because the process exit status keeps only the low byte. The second uses --tcp against a port that nothing listens on, found by briefly binding a loopback listener to port 0 and releasing it. That run must exit non-zero and print the same one-line shape.